The tools hub has no way to reach the administrator's customer management screen, where the admin views the client authorization list, revokes access and manages announcements. Admins need a visible hub entry that opens it, so the screen is not stranded and unreachable from the app.

Today ToolsHubViewModel holds a fixed list of ToolEntry items, each with an emoji, a Chinese title, a short description and a page route name. The list ends with the "智能托管" entry that routes to IntelligencePage. Nothing in it points at AdminDashboardPage. So even once that page exists, the hub cannot open it. I add one more ToolEntry at the end, titled "客户管理", with a description that marks it as for administrators, and with the route string "AdminDashboardPage". I follow the existing pattern rather than adding a separate admin menu, because the hub already drives navigation by name.

For the route to resolve, AppShell's page type array needs AdminDashboardPage, and MauiProgram needs it registered as transient. Otherwise navigating by the string probably fails. The entry is visible to all users here, so the page itself, or code elsewhere, probably still needs to check for admin rights. A test should confirm that the list contains the new entry with exactly that route name, and that navigating to it resolves the page.